The UltraFormManager source does not compile cleanly against the rest of the library. Some calls point at helpers that are not where the code expects them: the assert-permission check, the toolbars-manager lookup and the forced handle recreation. The designer warning shown when a second manager is dropped on a form also depends on the UltraMessageBox component. These references need fixing so the form manager builds and still behaves as before at design and run time.

Three spots in this file use the wrong references. The permission block in the MDI-parent handling checks Infragistics.Win.UltraWinForm.Utilities.CanAssert. The shared CanAssert flag lives on Infragistics.Win.Utilities, and the new partial-class files and helpers in this namespace already call it as plain Utilities.CanAssert. So I point this call at Infragistics.Win.Utilities. The assert still happens only when allowed, and the border sync in finally still runs. GetIToolbarsManagerFromForm and ForceRecreateHandle are called through this, but they are probably static on UltraFormManager. Calling them through the class name says that plainly and avoids instance-call errors. I still need to check their declarations to confirm they are static.

The design-time path that finds an existing manager shows a warning and then destroys the new component. It currently goes through UltraMessageBoxManager with an unqualified SR. That probably pulls in a dependency this assembly should not carry, and SR may be ambiguous here. I switch it to the plain Windows Forms MessageBox, with Infragistics.Shared.SR resolving the same "UltraFormManager_Cannot_Be_Added" string, and leave DestroyComponent and the early return as they are. A test should build the assembly. It should then check that adding a second manager, or adding one to a form that already has a toolbars manager, shows the warning and removes the new component. It should also check that the top-level form, and not an MDI child, gets its handle recreated.